The self-crossing check misses a road that passes back over itself at a different height. For example, a route that returns 40 m higher above an earlier stretch is not reported. A road that crosses over itself should be refused the same way a flat loop is.

Today the samples are bucketed into a grid of cells twice the clearance wide, with the cell size taken from the larger of clearance and Step. Key floors the raw x, y and z of each point. On a planet-sized sphere, a vertical offset moves the point roughly along the radius. So two samples that sit one above the other but 40 m apart can land in cells that are not neighbours. The neighbour search then never compares them, and the crossing goes unseen.

I'd rather not widen the cell, since that blunts the check everywhere. Instead I key each sample by its direction from the centre, scaled to the first sample's radius. Height then drops out of the key, and samples that share a ground position share a cell. The whole route stays close to that radius, so cell spacing still matches the clearance. A test should build a route near R = 600000 that comes back 40 m higher over its own first stretch and assert that SelfCrossing.Find with 14 still returns a result. That test needs System.Collections.Generic for the list.